Several grid forms look up their tick-box column as "check" and a hidden column as "id", while the columns are probably declared as "Check" and "Id". In the multiple-device upload form, selecting users should keep working without relying on case-insensitive column matching, and every reference to a column should match its declared name.

In this form the upload routine walks dgEmployeeBiometricDetails twice, once in the branch where DatabaseConnection.DBTypeCode is "123" and once in the "Other than oracle" region. Each row is fetched with dgEmployeeBiometricDetails("check", FilterDataCount), cast to DataGridViewCheckBoxCell, and its EditedFormattedValue is tested. For ticked rows, the first branch adds the EmployeeId to pin_list, and the second appends it to FilterString and increments UsersUploadedCount. The lowercase name is the only thing out of step. Whether the grid resolves it depends on how the column collection compares names. I would rather name the column exactly as declared than rely on that, and it also makes a search for "Check" find every use.

I am keeping the name-based lookup and only correcting its case. Switching to a column index would break as soon as the column order changes, and adding a shared constant is more than this fix needs. The same correction is needed in the other forms that share the pattern, including the "id" lookups in frmTimeZones. Any other lowercase lookups still need a look. A test should tick a few rows, including one clicked but not yet committed, and confirm that pin_list, FilterString and UsersUploadedCount reflect exactly those rows in both branches.